The main window view model and its window code-behind have uneven formatting: stray runs of spaces pad the `Title` field declaration and the `??` fallback for `nfcReaderService`, and a boolean argument in the `Watcher.Watch` call has a misplaced comma. The window title is also built through a throwaway local variable. I'd like this tidied so the code reads consistently, with no change in behaviour.

In the constructor, `MainWindowViewModel` resolves `navigationService` and `nfcReaderService`, each falling back to `Locator.Current` when the argument is null. It then reads the entry assembly's version into a local `ver`, used only once to build `Title` alongside `ApplicationString.RenveRia_NFC_Reader`. The `Title` declaration has extra spaces before the name, and the `nfcReaderService` assignment has a double space before `??`. None of this affects behaviour; it looks like alignment left over from earlier edits. I will collapse the spacing and fold the version lookup straight into the interpolated string. The null-conditional chain keeps the same result, so a missing entry assembly still yields just the name and a trailing space. I will leave `Title` as a public field, because converting it to a property could change binding behaviour and that is outside this cleanup.

In the window code-behind, the third argument to `Watcher.Watch` has a stray space before its comma. I will realign it so the trailing comment lines up with the others, keeping the argument values unchanged. Since nothing functional moves, no new test is needed. A check that `Title` still contains the resource name and the version would be enough to confirm nothing regressed.